In the firing method of the DF_Da_Tan_Ke enemy tank, the local that holds each spawned shell has a misleading name. It says the shell imitates "our tank", but it is just the projectile instance created at a muzzle. The variable should be renamed so readers understand what it holds, with no change in behaviour.

In Kh_开火, a local of type Pao_Dan is declared. Inside the firing branch the muzzle gets a random pitch of ±5 degrees and yaw of ±7 degrees. A shell is instantiated from pd_炮弹[i / 2] at that muzzle's position and rotation, its int_攻击力 is set from int_攻击力[i / 2], and the muzzle angle is restored to v3_当前角度. The local is called demo_炮弹模仿我们的坦克, which reads like a leftover from copying the player's tank code. It describes neither this class nor what the variable actually holds.

I'll rename it to pd_炮弹实例. The pd_ prefix matches the prefab array pd_炮弹, and the suffix marks it as the spawned instance. The variable is local to the method, so nothing outside it references the name, and only its declaration and its two uses inside the loop need to change. There is nothing new for a test to check. Firing should spawn shells with the same spread and attack values as before, so a quick play check of enemy fire is enough.